When a list view item is dragged and dropped, any non-ASCII characters in its data are lost or garbled, for example accented names or symbols. The dropped data should keep every character exactly as it was before the drag, so the drop acts on the right items.

When the drag data context is a MemoryStream, the handler reads the bytes with Encoding.ASCII.GetString and passes the resulting string to JsonConvert.DeserializeObject as a ListViewViewModelDrag. It then hands TabId and SelectedItems to HandleDragNDrop. ASCII decoding swaps every byte above 0x7F for a replacement character, so any multi-byte character in the JSON becomes junk before deserialization. The existing comment even says this. The serialized payload is probably written as UTF-8, which is what JSON normally uses, but I still need to check where the stream is produced.

The fix is to decode with Encoding.UTF8 instead. That is the smallest change and matches the comment's intent once I rewrite it. I am not changing how the stream is created. If the writer uses a UTF-8 BOM, UTF8.GetString keeps it as U+FEFF, so I should check whether that upsets the JSON parser. A test should drag items whose text has accented or non-Latin characters and check that SelectedItems comes out identical after the drop.